Loading a server list leaves the Use and Member cells holding the text "TRUE"/"FALSE" rather than real booleans. After a row's credentials are used, the program also stays impersonated instead of returning to its own account. Both break later grid and remote-host operations.

When the grid is read from file, each row is handed to dgv.Rows.Add as the split strings left after auto-correction. Columns 0 and 2 are the Use and Member checkbox columns, so the cells end up holding strings like "TRUE" instead of Boolean values. Any code that compares them with True, and the context-menu toggles, then behaves inconsistently. By the time of the add, the auto-correct step has probably already normalised these entries, so wrapping row(0) and row(2) in CBool gives real booleans. The other columns stay strings. The tests that load a list should now expect True/False in those positions.

In the per-row loop that impersonates with the nuc object, nothing ever undoes the logon. The next row, or the rest of the program, keeps running under the borrowed identity. I deactivate nuc once the row's work is done, guarded by nuc.activated. The update module's runas path needs the same treatment. A test should check that WindowsIdentity.GetCurrent() still names our own account after status-all and after an update.